The coin catalog does not work when the app runs on Linux. Every place that finds the SQLite databases (BoomersCoinDb.db, CountryInfo.db, CoinInfo.db) and the saved-images folder writes the RequiredByMe\DBs part with a backslash. On Linux a backslash is an ordinary filename character, not a separator, so the lookup points at a folder that does not exist. Country lists, coin lists, coin details, search, inserts and the About screen all fail there. The same build should find its data folder under the executable on both Windows and Linux, and Windows behaviour must not change.

Each data-access method here builds its own path. It combines the literal "RequiredByMe\\DBs" with a database file name, then combines that result with AppDomain.CurrentDomain.BaseDirectory and hands it to Microsoft.Data.Sqlite as the Data Source. The methods that follow this pattern include ReadCountryCoinList, ReadCoinList, ReadCoinDetail, SearchCoinDetail, ReadBoomersCoinDb and ReadCoinSearch, as well as the country-list reader, the country-info reader and the insert path. Using the base directory rather than the working directory is correct and stays as it is. The only fault is the separator inside the relative literal.

Path.Combine only treats the platform's own separators as boundaries, and it never rewrites a separator inside an argument. On Windows, "RequiredByMe\DBs" is two path segments. On Linux it is a single directory name that contains a backslash. The final path then names a folder that nobody ships, next to the real RequiredByMe folder. SQLite probably cannot create a file inside a folder that does not exist, so the open most likely fails outright. At best it would reach a file that is not the shipped database. In either case no coin data is read on Linux.

I could write Path.Combine("RequiredByMe", "DBs", name) so the platform supplies every separator. I could also go further and pull the path into one shared helper, which one of the CoinInfo readers' comments hints at when it says all nine methods must be edited alike. I am choosing the smaller step: write the literal as "RequiredByMe/DBs". Windows path APIs accept '/' as an alternate separator, and it is the native separator on Linux, so one literal works on both. This keeps each method's shape unchanged and keeps the edit mechanical across every file. Centralising the path is a separate refactor with its own risk, and this fix does not need it.

The mixed-separator case needs some thought. On Windows the combined result looks like BaseDirectory\RequiredByMe/DBs\BoomersCoinDb.db. The Windows file APIs underneath SQLite accept that form, so Windows should keep opening the same files as before. On Linux, BaseDirectory ends with '/', so the result is clean. Nothing else in the methods changes. Queries, parameters, and the existing note that a missing file becomes an empty database with "no such table" errors all stay as they are. The comments that give the deploy location as RequiredByMe\DBs still name the right folder and can stay. The CoinInfo comment that says the backslash ties the path to Windows becomes false, though, and has to be reworded.

The same literal appears outside this class. The CoinInfo readers use it with CoinInfo.db. The About form holds DB_Name1, DB_Name2 and an ImageDir of @"RequiredByMe\SavedImages". Every one of these needs the same treatment. I should also search the whole project for any remaining "RequiredByMe\\" or @"RequiredByMe\" literal, including image-loading code, because a single missed spot would leave one screen broken on Linux.

Tests should start from the data files as shipped beside the test assembly, under RequiredByMe/DBs, and restore them after each test, since the insert path writes to the catalog. They should put known coins into the Catalog table directly and then check that ReadCountryCoinList, ReadCoinList, ReadCoinDetail and ReadCoinSearch return them. That proves each reader opens the real shipped file and not an empty one. A test that runs the CountryInfo.db and CoinInfo.db readers and expects non-empty results would cover the other files. If these tests run on Linux, they fail against the backslash form and pass once the separator is fixed.